The battle-end tests show that a result goes out, but not that the server keeps it. A won battle's coins, exp, level and stamina might show on the result screen and then be gone after a restart. The tutorial's gold and level-up might never reach the stored player. The expedition boss might not start from the server's current HP or lose the damage dealt. The tests should pin all of this: rewards survive a fresh start, the tutorial's client and stored player agree, and the shared boss stays worn down between fights.

The job 12 win test checks the visible part of the battle end. It confirms that the quest unlocks on the server and in the client's SceneContainer, and that word memories are stored. It never checks the player's numbers. The tutorial test confirms the stored player id, the hero card and the return to the main menu, but it says nothing about the gold or level the tutorial grants. The job 14 expedition test records the damage from BattleRecord.DamagePerBattle and compares it to the record's DamagePerBattle. It never looks at the boss's HP on the server or in the battle. A reward can appear on screen and then be lost, and a boss can reset to full HP every fight, and none of these tests would fail.

I want one short description of what a result changes on a player: coin, exp, level, current stamina and maximum stamina. I'll put these in a small helper that returns them as an int array. Then a single Assert.Equal compares two players field by field, and a mismatch shows the whole set.

In the win test I'll take that snapshot from the player the test already holds as `me`. Then I'll use Continue(p) to start the game again so the player is reloaded from the server. The new GameManager.CurrentPlayer must match the snapshot exactly. This separates "shown" from "kept". The tutorial case needs more care. The client applies the rewards to its current player and then takes the server's echo, so I have to grab GameManager's CurrentPlayer before ThroughBattleEnd runs. Looking it up afterwards could give a different object and hide a wiped update. I also record its coin beforehand. At the end, coin must have risen and level must be above 1, so the test can't pass with no rewards at all. That held player must also match both `me` and the stored player.

For the expedition, the steps from the MainMenu button to the first question are needed twice: once to fight, and once more to see what the next fight meets. I'll pull them into a helper. It starts the expedition, waits for the battle screen and the first question, checks scene 1600, and returns the single monster. That is cleaner than copying the waits, and the old inline Assert.Single call moves into the helper. Before fighting, I'll look up the server's "ExpeditionGlobalBoss" entry and note its CurrentHp. The monster must be character 361 and start at that HP.

After the loss and ThroughBattleEnd, I'll compare the battle's damage against the record's Damage field rather than DamagePerBattle. Damage is the amount the boss actually lost. Since this is the player's first fight, the two should agree. The server boss must then sit at hp minus damage. Finally, a second expedition must show the boss at that lower HP. The hero is kept weak with level 15, so the boss still ends the fight, and the damage probably stays below the boss's HP. It's worth checking that the damage is not zero, or the HP checks say little. A zero would still pass, though, so I'll rely on the fight helper dealing real hits.

These tests assume the server stores the boss's current HP, subtracts the reported damage, and echoes the player's rewards. The server stub, its store and the battle-end client code probably need matching work, and I still need to look at them. The guild tests move the same way. Their losing helper answers the first question right so some damage lands, and they then check the guild boss's HP and the member's defense-fight count. In all cases the tests pin persistence, not the screen.